Two problems need fixing. The first: if an enable request for the window's close item (Alt+F4 / system-menu close) comes before any disable, it does not return at once, even though a new window already has the close item enabled. The second: the DPI lookup leaves its device context and graphics object behind on every call. Close enabling should return straight away when nothing has changed, and the DPI read should not leak resources.

The static flag isCurrentExitEnable records the last enable/disable request for all windows together. It starts as false. Its comment says that makes a disable request made before any enable return at once. A new window's close item is enabled, though, so the starting value should be true. Then an enable request before any disable is the one that returns at once, and the first disable goes through. I am changing the initial value and rewriting the comment. The flag is still shared across windows, not kept per window. I don't change that here.

In the DPI helper, the code gets an hdc from a Graphics object g and calls GetDeviceCaps with LogPixelsX. It never releases the hdc or disposes g. Right after reading the value I call g.ReleaseHdc(hdc) and then g.Dispose(), before formatting and logging. A try/finally would be sturdier if GetDeviceCaps throws; I might use that. Tests should check that a first enable is a no-op, that a first disable takes effect, and that DPI is still returned as invariant text.